The administration navigation has no link to the user list, so administrators cannot reach user management from the admin area. It should offer a Users entry that always appears before Groups, in a fixed order, so the admin lists are consistent and easy to find.

Today the command bar and selection test accepts the admin navigation with the SLA and Groups links in either order. It uses an alternation that matches /Slas before /Groups, or /Groups before /Slas, with the Groups link carrying aria-current="page". That tolerance reflects a menu whose order was never pinned down. Now that user management gets its own entry, I want the order settled and tested. The layout's admin navigation markup, probably a shared partial or layout view, needs a link to /Users placed ahead of /Groups. The SLA entry probably needs a look too, since the new expectation no longer mentions it.

I replace the alternation with one ordered pattern. The layout__admin-navigation nav must contain href="/Users" followed later by href="/Groups" with aria-current="page". This pins the ordering and checks that the current-page marker stays on Groups when the groups page renders. The html still has newlines replaced by spaces so that .* can span lines. The other assertions stay as they are: the main navigation marking Administration as current, the search form, and the help link.